The input handling in Controls_Patch is hard to read. Its held-state flags are called `_a`, `_s` and `_b`, and its rising-edge locals are called `edge1`, `edge2` and `edge4`. Those names say nothing about which button each one tracks, and the numbering has a gap. I want them renamed after attack, secondary attack and block. This is a pure readability change: tool behaviour should stay exactly as it is.

The `SetControls` prefix runs only for the local player. For each of attack, secondary attack and block, it computes a rising edge: the button is held now and was not held last frame. It then stores the current held state before any early return, so a button that is already down when the overlay closes or the tool is drawn does not fire. If several edges start together, only one fires: secondary goes to `ModeButton` over attack, attack goes to `Primary` over block, and block alone goes to `Secondary`. The names make this hard to follow. `edge4` suggests a bit-flag scheme that does not exist, and `_s` is read from another class. I'm naming the fields `_attack`, `_secondary` and `_block`, and the locals `attack`, `secondary` and `block`, to match the parameters they come from.

The fields are internal. `OmniToolPlugin.Update` reads `Controls_Patch._s` to decide whether the middle press for the build menu is still held, so that reference has to become `_secondary` at the same time. Other uses of these fields probably exist elsewhere in the project and still need a search before I rename. Nothing else changes: the order of the state write, the `OmniUI.Busy` and `Holding` checks, and the priority order all stay the same. A test should pin that priority, that a held button does not re-fire, and that holding secondary still opens the menu after `HoldForMenu`.